Three things go wrong in the data access code for "ResolucionFacturacion". When a query fails, listing resolutions crashes instead of reporting the error. A filter that has an advanced criterion silently drops its regular criteria. Inserts mishandle the primary key: a caller-supplied Id_ResolucionFacturacion is never written, and a row inserted without an id does not hand back the generated key. Listing should fail gracefully. Filters should apply every condition they carry. Inserts should keep an explicit id when given one and return the database-generated id otherwise. The Factura, FacturaImpuesto and FacturaElectronica classes share these patterns and need the same fixes.

The listing method calls GetDataTable and loops over table.Rows right away. GetDataTable reports failure through its out error parameter, and when it fails it probably returns null. If so, the loop throws a NullReferenceException and the caller never sees the error text. I want the method to return null as soon as the table is null. That matches how the error is already passed back, and the caller can tell a failed query from an empty result.

The two filter builders have a subtle bug. Each criterion goes through AddWhereParameter, which appends a condition to where and a value to parametros. When filtro.criterioAvanzado is set, where is assigned " And " plus the advanced text, and everything the criteria built is thrown away. Their parameters stay in the hashtable, but the SQL no longer uses them, and the rows come back filtered only by the advanced clause. I will keep the accumulated where after the advanced text. The else branch strips the first four characters before adding " And ", so the criteria fragment probably starts with its own connector. If that holds, appending it straight after the advanced clause reads correctly. I should still confirm how AddWhereParameter formats its fragment.

The insert methods have their branches reversed. The column list leaves out "Id_ResolucionFacturacion", so the Replace calls that try to strip it do nothing. When the object already has an id, the code calls ExecuteNonQueryIdentity on an insert that neither writes nor returns that id, so the caller's value is lost. When there is no id, it calls plain ExecuteNonQuery, and the generated key never reaches the caller. The fix is to put the id column and its @Id_ResolucionFacturacion placeholder in the statement and add the matching parameter. With an id present, the statement runs as an ordinary ExecuteNonQuery. Without one, the existing Replace calls now strip the column and placeholder, and I append a Returning "Id_ResolucionFacturacion" clause for ExecuteNonQueryIdentity to read. The identifiers are double-quoted and a Returning clause fits that dialect. Building one statement and trimming it keeps the column lists of the two branches from drifting apart, which two hand-written statements would risk.

There are edge cases. The statement ends in a space, so the appended clause does not run into the closing parenthesis. The Replace patterns carry the trailing comma, so stripping the first column leaves a valid list. In the no-id branch the Id parameter is still added with a null value. I need to check that AddInsertParameter and the command builder accept a parameter the SQL no longer references. The version that takes a transaction has the same branch reversal and needs the same treatment, so both insert overloads change together.

The same three patterns appear in the Factura, FacturaImpuesto and FacturaElectronica data classes, and I will fix them the same way so the layer behaves consistently. In Factura's update methods, the check for an empty filter should also reject an empty set of fields. Otherwise an update with nothing to set produces broken SQL.

Tests should pin down several things. Listing with a failing query returns null and fills error. A filter with both criteria and an advanced criterion applies all conditions and still binds every parameter. An insert without an id returns the new key. An insert with an explicit id stores exactly that value, with and without a transaction.